The KB Squeeze indicator, and the squeeze systems and indicators built alongside it, refer to line-style, parameter-type, indicator-type, system-class and signal enum members by names that do not match the ones the charting host expects, so they need to use the host's names before they can build. Separately, KB Squeeze's zero-centred momentum is wrong: the 100-point shift depends on the KC Periods setting rather than on where the momentum average exists, so some bars come out unshifted, or mixed with shifted ones, and colours and the SQZ-KB system's Buy/Sell choice can be wrong.

Right now KB Squeeze computes afMomentum, averages it with indSimpleMovAvg starting at lMomPer over NumRec - lMomPer records into afMomentumSMA, and only then, inside the colouring loop that runs from ParameterValue(2) (KC Periods) to NumRec - 1, subtracts 100 from afMomentumSMA(i) one bar at a time. The same loop decides squeeze on/off and, per its comment, reads afMomentumSMA(i - 1) to tell rising from declining momentum.

That placement ties the recentering to the wrong parameter. Which bars get shifted depends on KC Periods, but which bars hold a real average depends on Momentum Periods and Momentum SMA. If KC Periods is larger than where the average starts, the early averaged bars stay near 100 while later ones sit near 0, and since CSystemKBSqueeze treats afMomentum > 0 as Buy on the assumption that the shift is done, those bars would always read as Buy. If KC Periods is smaller, bars with no average behind them get 100 subtracted anyway. There is also an ordering problem inside the loop: the comparison with i - 1 on the first iteration pairs a freshly shifted value with an unshifted one, so the first coloured bar's rising/declining verdict is off by 100.

I will do the shift in its own pass immediately after the averaging succeeds, over lMomPer + lMomSMA - 1 to NumRec - 1. That start is probably the first bar the SMA of length lMomSMA fills when it begins at lMomPer; I should confirm that against indSimpleMovAvg. Every covered bar is then shifted exactly once, before anything reads it, and the colouring loop sees consistent values on both sides of each i - 1 comparison whose bars are both covered. I considered keeping the shift in the loop and only changing where it starts, but the loop's start belongs to the squeeze logic and the shift's range belongs to the momentum average, so mixing them is what caused this. Shifting afMomentum before averaging would give the same averaged values, since the average is linear, but it would change the raw momentum array too and spread the shift over bars that are not averaged, so I prefer shifting the result. The comment in the loop loses its "not shifted" remark, and the comment on the new pass states that callers get the shifted afMomentumSMA.

Edge cases: when KC Periods starts the colouring loop before the average exists, those bars still read unshifted, probably empty values, and the first covered bar compares against one outside coverage; the colours there were meaningless before too, but that range still needs a look. ValidParameters already keeps the loop start at 1 or more, so the i - 1 read stays in bounds. With Momentum SMA of 1 the covered range starts at lMomPer.

The enum updates are mechanical but needed for the project to build against the host: Histogram becomes enuLineStyleSolid, W2W and Custom become enuParamTypeInteger and enuParamTypeFloat in the same positions, INDICATOR_XX becomes enuIndicatorTypeZeroBased. CSystemKBSqueeze, CSystemClassicSqueeze, CBBBandwidth and CHATrend get the matching renames, including the system class and the Buy/Sell signals and chart zone, and the parameter order must stay fixed because ParameterValue(0..6) is read and copied by index.

A test should check that with default parameters an averaged momentum of 102.5 comes back as 2.5, that every bar from lMomPer + lMomSMA - 1 onward is shifted exactly once, that changing KC Periods leaves afMomentumSMA unchanged, that the first coloured bar's rising/declining colour matches the shifted values, and that SQZ-KB's Buy/Sell on a squeeze release follows the sign of the recentred momentum.